When a product's name contains a slash, the control panel misreads the product tree entry. The article number comes out wrong when the product is opened for editing, and deleting the product fails to match the right ShopItems row. Product names with slashes should work normally.

Product nodes in treeView1 show their text as the designation, then a slash, then the article number. Both the node-click handler that opens pnl_ChangeProduct and the delete routine take this apart with Split('/'), using index 1 as the article number and, when deleting, index 0 as the designation. If the designation itself contains a slash, index 1 is a piece of the name rather than the article number, and index 0 is cut short. The delete query then matches on the wrong Bezeichnung and ArtNr and probably removes nothing. Editing probably loads the wrong data or none.

I'll split at the last slash instead. The article number is everything after LastIndexOf('/'), and the designation is everything before it. This assumes article numbers never contain a slash. Splitting at the first slash would leave the problem with designations that contain a slash, so splitting at the last one is the better choice. If a node's text had no slash, Substring(0, -1) would throw. Product nodes (ImageIndex 1) are probably always built with one, but how the node text is built still needs a look. Tests should cover a designation containing one or more slashes and check that both parts come out exactly.